Several UI test classes repeat the same teardown, which closes every open form and pumps the message loop. The tower and main-form tests also repeat the same log-viewer setup, which writes a stub viewer script and sets the ClientInfo ini entries. This duplication invites drift between classes. Each piece of behaviour should live in one shared place so every test class gets it the same way.

Today this test class's Dispose closes every form in Application.OpenForms, calls Ui.Pump(100), and then disposes the Ui helper. At least one other class does the same thing and also sets ui.Answer to No first, so any question box raised on close is answered. One class answers and the others do not, and that is exactly the kind of drift I want to stop. The right owner for this is Ui.Dispose itself: it sets Answer to No, closes every open form, pumps, and then disposes its timer. Each class's Dispose can then shrink to ui.Dispose(). The tower test also sets up a log viewer inline. It writes viewer.sh, which echoes its argument into viewed.txt, marks it executable, and writes the LOGFILES and LOGVIEWER entries. The main-form test has the same block, so I'm moving it into TestData as LogViewer(logPath), which returns the path to viewed.txt.

Ordering matters. The forms have to close while Ui is still answering dialogs, which means before its timer is disposed. Setting Answer to No now applies to every class, including ones that did not set it before; that is probably harmless for a close. The existing tests should still pass unchanged and should leave no forms open between tests.